The integration tests can only check loose shapes: the process history test passes on any array, even one that leaves out the program under test, because the fixture does not reveal which process it launched. There is also no easy way to start a second serving program with the same token, cloud URL, webapp origin and probe host. Tests need both so they can check real behaviour, including cases that need more than one running program.

Right now the fixture's start-up builds the whole serving command line inline: it passes the app folder, the history folder, the port, the token, the API URL, the webapp origin and the latency probe host, and keeps the Process in a private field. Nothing outside can get at that process, so the process history test can only check that "processes" is an array. I want it to check that some entry's "pids" holds the fixture program's own id. A read-only ProcessId property over _process.Id is enough for that.

For a second program I could copy the argument list into the test, but then the two lists would drift apart. Instead I'll move the list into a public StartServing(historyDir, port) helper and have InitializeAsync call it with the port it already picked, since it has to set the clients' BaseAddress from that port first. When no port is given, the helper picks its own through FreePort, so a second program won't collide with the fixture's. The caller chooses the history folder, which can be shared or separate depending on what the test probes. A process started this way has none of the fixture's output capture and isn't disposed with it, so the test that starts one has to read its output if needed and kill it itself. FreePort can race with other listeners, but that is no worse than today. Tests should pin down that the fixture's pid shows up in process history, and that a second program started this way actually serves.